The native core utilities interface is called under unclear, inconsistent member names across many classes. The same folder-opening operation has a different unreadable name at each call site, and the free-space check is equally opaque. Callers should use one readable, consistent name for each operation. That makes the code easier to read, search and maintain, and stops the helpers that open data or item folders from drifting apart.

In this class, both ApplyToNative overloads hand a path from brainContext to nativeCoreUtilities through a member whose name says nothing. One path is the root folder and the other comes from the entry. Other helpers make the same call, and each uses its own unreadable name: FileHelper's OpenDataFolder and OpenFolder, ShowRootFolder and ShowItemFolder, UpdateNativeSettings, and similar methods elsewhere. The free-space check used before extraction has the same problem. What these calls do is clear from how they are used, so I am calling them OpenFolder and GetFreeSpace.

These files import an interface called INativeCoreUtilities from different namespaces, so I add a using alias for INativeCoreUtilities that points at the WelreLio._x_xxx__xx_xxx___ version. Every file then binds to the same contract. The alias has to go into each consuming file, and the interface and its implementations need the same rename, which I still need to check. Behaviour should not change: the same path arguments go through and the same comparison against requiredBytes is made. A test should check that ApplyToNative forwards the expected path to OpenFolder for both overloads, and that GetFreeSpace below requiredBytes still throws.